When a Pilot device record holds several tone measurements that used different transducers, every tone audiometry comes out with the transducer of the record's first measurement. Each tone should report the transducer recorded on its own thresholds, so that reported results are accurate per ear.

The tone audiometry objects are built per measurement, and Thresholds already comes from the local measurement. Transducer, however, is read through pilot.Measurements.Measurement.FirstOrDefault(), so it always takes the first measurement in the record. With one right-ear TDH39 measurement and one left-ear HDA200 measurement, both tones report TDH39. The fix is to read the first threshold's transducer from measurement itself, keeping the same null-conditional chain and the fallback to default. I keep "first threshold" as the rule within one measurement, because that matches the existing behaviour. Splitting tones by transducer per threshold would be a bigger change than the bug needs.

The test helper PilotMeasurement needs an optional transducer parameter that defaults to "TDH39", so existing tests keep their data. A new test should store right HL with TDH39 and left HL with HDA200, then assert that each tone pairs its ear side with its own transducer, in order.